The keyword pane's refine type can only be whatever the refine drop-down has selected, so the pane cannot switch into the new Emotions mode, which the drop-down does not list. Nor can the pane set a listed type from code. The pane needs a single refine type it can read and write, covering both listed types and Emotions. Any change must notify listeners.

Today the refine wrapper exposes the drop-down (Choice), its Current value, the Row that shows it, and a Changed event. The effective type is implicitly the selected item. Emotions is a new member of KeywordRefineType, but it is not an item in the choice, so there is nowhere to keep it. I add a nullable "other" field for a type set from outside the list. I expose a Type property. Its getter returns that field first, then Current when something is selected, and otherwise Specific. Setting Type searches the choice's items for a BindingPair whose Value equals the type. To read an item's value by position I need a ValueAt accessor on the list choice.

If the type is found, I clear "other" and select that index. Selecting presumably raises Changed through the choice's own selection handling, so I only raise Changed directly when no selection change happens. That covers two cases: the type is already selected, or the type is unlisted. I must confirm that Choice really is a ListChoiceVM<object>. If it is not, the lookup finds nothing and every value lands in "other". Tests should pin down several cases. Setting Emotions reads back as Emotions and fires Changed once. Setting a listed type afterwards clears Emotions and moves the selection. Re-setting the current type still notifies. With no selection, Type falls back to Specific.